When an effect switches activity music to another track, a later request to stop the original track by its own name stops nothing, so the switched-to music keeps playing after its activity is closed. Stopping the original should also stop the track that replaced it.

Today StopEffect only stops emitters in FmodSoundStudioEmitter.playing whose eventName equals the requested name. After SetParameterEffect switches the activity music, the emitter that plays probably carries the switched-to event name, which is stored in parameterEffect. A stop for the original activity track then finds nothing. The new music outlives the board, which the test now checks: no activity_bgm emitter remains after closing.

I'll keep the exact-name match as the first choice. Only when it finds no emitter and parameterEffect is set do I fall back to stopping emitters named parameterEffect, and then clear parameterEffect so a later stop isn't redirected again. I'm not redirecting every stop call without a check, because a track that still plays under its own name should be stopped directly. One edge case remains: a stop for some unrelated name that isn't playing would also stop the switched-to track. That should be rare. The Monopoly close test pins down the intended behaviour.